The screen saver crashes when Stretched display mode is chosen on a machine with only one monitor, because that mode expects a second screen to exist. On a single-monitor machine, Stretched should still work and simply cover the primary screen, with no crash.

In the Stretched branch, the code reads Screen.AllScreens[0].Bounds and Screen.AllScreens[1].Bounds directly. The existing comment even says the mode needs at least two screens. On a single-monitor machine, indexing [1] throws an out-of-range exception. Laptops, or docked machines that have been undocked, will hit this the moment the saver starts. The combined window is built from both rectangles, with width adding up and height following only the primary. So if a missing secondary counts as Rectangle.Empty, with zero width and zero height, the same math gives a window the size of the primary alone.

I prefer this to adding a separate single-screen branch, or falling back to another display mode. It keeps the sizing logic in one place and changes only one lookup.

I also need to check the code after this point. If it uses secondaryScreen's position as well as its size, the result could be off. I will rewrite the comment so it describes the fallback.

A test should pin two cases. With one screen, Stretched yields exactly the primary's bounds and does not throw. With two screens, the width still adds up and the height still follows the primary.